The database server check in the system tester ignores the server address and port it is constructed with, so it always contacts whatever default the connection string falls back to. A check aimed at a wrong port can still report success. The check should reach exactly the configured host and port and fail when nothing answers there.

In the non-embedded branch, the tester builds a Firebird connection string with ServerType Default. It sets DataSource from TelreRoDatabase.DatabasePath and never assigns Port. The ServerName and Port that the tester holds, which the test passes as "127.0.0.1" and 3050, are therefore never used. A misconfigured port goes unnoticed, because the driver probably falls back to its default port. I want the server branch to take DataSource from ServerName and Port from Port. The database name stays as it is, since the check only asks the server for its version. I am not routing the address through TelreRoDatabase globals, because the tester already carries its own target, and that is what callers expect to be probed.

The existing theory covers the right and wrong password on 3050. I am adding a case with the correct password on port 3051, where no server should be listening, and expecting Failed from both RunTest and Result. The port becomes an int parameter passed straight into TestTester. That case pins down that the configured port is honored and is not silently replaced by the default.